The BetaJobs route setup puts a "7.5 tonne" row straight into s3DISPVANSIZES, and its comment says the van sizes come with the sizes kept and no screen enters them. The setup should rely only on the post codes, which really do come unentered, and stop inventing van-size data.

Today EnterRoute seeds two s3UKPOST rows and one s3DISPVANSIZES row (SYSID 990597, "7.5 tonne") through raw SQL. It then drives Manage Routes, Add Route, Route Schedules, Add Van and Assign Vans through the screens. The comment justifies the van-size insert as data that comes with the sizes kept. ManufacturingJobs does the same with SYSID 900304. Both inserts are probably now redundant, or they clash with a size list the application or database already supplies. That would give a duplicate or an invented size, so the van the screen adds may not be one a real user could choose.

I am dropping the insert in both places and trimming the comments so they name only the post codes' grid references. I am not moving the row into a separate helper, because the point is to stop inventing it, not to place it somewhere else. I keep the post-code inserts, since no screen enters them. I still need to check that the Add Van step finds a "7.5 tonne" size, or whatever size it picks, without the seed. The tests should confirm that a van is added and assigned to the scheduled route using only the sizes that are already there.